The import routine that reads the tab-separated `.txt` files and moves them into the `done` and `img` folders is hard to follow. A variable holding the contract code is misspelled, the two variables that remember the last department main/sub pair are named as if they held pole data, and the value from column 23 is called a device count although it is used as a phone number. There are also a redundant flag reset and doubled quote-stripping calls. Please tidy this up so the code reads correctly, without changing any behavior of the import.

This loop walks each subdirectory, reads every `.txt` file, takes the contract code from the file name by removing the directory name prefix and the extension and keeping only the part before any underscore, then creates `img` folders under that code, parses each line, writes the parsed rows, and finally moves the text file into `done` and the `.jpg` files into `img`. The logic is fine; the naming is the problem. The contract code lives in `cotractCode`, a typo that repeats through every path built in the method, so anyone searching for "contract" misses it.

The two strings `polename` and `polecode` are compared against `tabsplit[4]` and `tabsplit[5]` right before the department-code update, and are reassigned from those same columns once the department lookup and possible insert into the DEPART table have run. They hold the last department main and sub seen, serving as a cheap cache so the lookup is skipped when consecutive lines share a department. I will call them `lastMain` and `lastSub`, which matches the `DEP_MAIN`/`DEP_SUB` columns they feed. Likewise `deviceCount` holds `tabsplit[23]`, which is matched against `USR_MAC` and `USR_HP` and copied into the employee's name, hp, emp_no and mac; it is an identifier, most likely a phone number, so `phoneNo` describes it better than a name implying a count.

Two small no-ops go away at the same time. Inside the `if (!dupflag)` block the first statement sets `dupflag = false`, which cannot change anything because we only enter when it is already false. And many of the truncated text fields, the address, road address and building on the DCU path and dcu, workFlow, jobId, worker, powerimg, etcimg, address, roadAddress and building on the other path, call `.Replace("'", "")` twice in a row with identical arguments. The second call always sees a string with no apostrophes left, so dropping it gives the same result. I am deliberately not reworking the byte-length truncation or the query strings here; this pass is about readability only, and mixing in semantic changes would make it harder to verify.

The alternative of extracting a helper for the repeated truncate-and-strip expression is tempting, but that moves logic around and makes it harder to confirm nothing changed. Plain local renames keep the method's shape identical.

Scope needs care. `contractCode` is declared before the `foreach` over the text files and is read again after the loop in the `if (move)` block that moves images, so every occurrence in both places, including the `done` folder creation, the existing-file rename with the timestamp suffix and the final `MoveTo`, must be renamed consistently or the build fails. `lastMain` and `lastSub` are declared inside the per-file try block before the `while` loop, so their reset per file stays as it is. Since these are all locals, nothing outside this method should reference them, though a quick search for the old names across the project is worth doing.

For verification, the observable effects should be byte-for-byte the same: the same `img` and `done` directories created for a given file name, the same employee records saved for an unknown column 23 value, the same DEPART inserts only when the main/sub pair changes between lines, and the same stored field values with apostrophes stripped. Running a sample directory through before and after and comparing the resulting folders and database rows would pin that down.